The transfer dialog tests always start with two plain generated pictures in the working folder. Because of that, the PAI export to FTP and to the cloud cannot be tested with a real imported picture that has a description. Tests need a way to seed the emptied working folder with their own content, so PAI uploads of the picture, its thumbnail and its description can be verified.

Right now the TransferWindow constructor installs the test archive, reads TempDir from the registry, empties it, and then always writes two bitmaps named "Eins" and "Zwei". That suits the existing plain-upload tests. For PAI export I need a picture that has been imported the way the main program does it, with a description such as "Hafen". LocalJobsTransferTests.Bild already builds one, so I make that helper internal and reuse it rather than copy it.

I add an optional Action to the constructor. The action runs after the folder is emptied, and when it is given it replaces the default pictures. I chose a callback over a list of file names because the caller also needs the path that Bild returns. With a default of null, every existing caller keeps the same behaviour. The new FTP and cloud tests should check that the uploaded picture is byte-identical to the source, that a "t"-prefixed thumbnail is present, and that there is exactly one .pai file and it contains the description.